The scene tests still act as if the phone were an 854×480 landscape screen. Taps are aimed with fixed offsets of 427 and 240, and the expected hint background width and intro slide positions are worked out for that size. The game is meant for a portrait phone, so the suite should use a portrait screen by default and aim every tap from the real screen size. Going back to "start" from a level should also be checked properly: the data and sound carried across scenes must stay single, with only one "start" music loop. Only the loaded level name is checked today.

Right now TapAt in the level tests puts the mouse at the given point plus a fixed 427 and 240. The shared Press helper does the same, and the result-screen test borrows SelectTests.Press for "LevMenu". Once the host's default screen becomes portrait (probably 480 wide, which fits the narrow-screen numbers the intro test already used), those fixed offsets point at the wrong spot. So every press has to be offset by Screen.width / 2 and Screen.height / 2. I'll split the level helper into a press part that leaves the button held and a tap part that presses and then releases. The LevMenu test needs the held state so it can check the down sprite, and with that split the test no longer depends on another class's helper. SelectTests.Press can then become private. The hint background width is now expected to be 480 rather than 854·854/480. The intro test's old defaults become a separate 768×1024 tablet case, and the level-select layout moves to portrait coordinates.

Checking only that the level name is "start" after cancelling the fruit purchase misses the real risk. The start host used to build MapData and ManSound on every load. Coming back would then leave duplicates, and possibly two "start" loops playing at once. The start host should only build them when MapData is missing. A shared assertion in Scenes can then run one frame and check that the MapData and ManSound found are the same objects captured before leaving. It should also count ManSound's children whose clip is named "start" and is playing, and expect exactly one. The back button in the select tests should use the same check.

One path is still untested: on the result screen for the last level there is no NextButton, and tapping LevMenu should load "smalllevel". I'll add that at the end of the result test.